The player's tier is typed with an enum called `Cvn` on the character data and on group member info. The name says nothing about what it holds, so other code aliases it (for example `using Tier = Cvn`). Separately, the social queue item uses its own `MatchmakingMapTier` for the same One/Two/Invalid idea. We want one clearly named tier type used consistently across character data, group info, matchmaking UI and tests. That way the tier can be read and compared without aliases or parallel enums.

Right now `CharacterData.m_Tier`, `m_TierAtStartOfLastMatch` (defaulting to `Cvn.Invalid`, which the doc comment says means no match has started) and `GroupMemberInfo.tier` are all declared as `Cvn`. Consumers such as `UITierProgression` work around the opaque name with a `using Tier = Cvn` alias. `MatchmakingPanel` and `UIQuickMatch` pass `Cvn` values into the matchmaking progress events. `TUUISocialRightQueueItem` holds a `MatchmakingMapTier` and switches on `One` and `Two` to label the mode name.

I'll retype these to `GameModeTier`, keeping the same member names (`Invalid`, `One`, `Two`, `Three`, `Complete`). A local alias per file would hide the problem instead of fixing it, so I'm replacing the type itself everywhere. The synced fields keep their names and `SyncProperty` flags. `UITierProgression` depends on ordering, because it checks `currentPlayerTier > lastPlayerTier`. `UIQuickMatch` casts a `UserMatchmakingTier` straight into the tier type. So `GameModeTier` has to keep the same numeric values and ordering as `Cvn`, or those comparisons and casts quietly change meaning. That applies to saved or synced values too: `m_Tier` is synced with `Cnt.all`, and other `CharacterData` fields use `Cnt.save`. Persisted data probably relies on the underlying integers, so I still need to check how the sync layer serialises enums.

The queue item's `gameTier` event field and the `Cf.SetMatchmakingProgress` signature also need to take the new type. The existing `QuickMatchTests` should keep passing with `GameModeTier.Three` standing for `UserMatchmakingTier.AdvancedPlayer`. A test should also pin down that `Invalid` stays the default for `m_TierAtStartOfLastMatch`, and that the tier ordering still supports the success and failure branches.